With an external force applied to a linear-motion load, the vertical conveyor belt and the rack-style drive count that force inside the friction term, so friction torque comes out too high. The roller feed's inertia ignores the incoming load mass. Sizing should reflect the actual physics.

Right now the vertical belt computes TF as |F + μ·(U + WA + WT + CM)|·g·D·10⁻²/(2·Rm). That puts the external force U both in the friction sum and in TU, where it is already lifted. The gear/table component has the same pattern with U inside the μ term. The roller feed sets JL from workMass alone plus the roller inertias. It ignores input.WA and input.WJ, which the other components include. The fix is to drop U from the μ sum in both friction formulas and leave it in TU. For rollers, the load mass becomes (WA + workMass + WJ).

I'll add a test that runs a 10 kg load and a 5 kg external force through the vertical belt and the rollers. Efficiency is 1 and diameters are 10. It pins TF = 0.49 and TU = 7.35 for the belt, which shows the force lifts but adds no friction. For rollers with a 2 kg feed mass it pins JL = 300. That value only works if the roller masses contribute nothing, which I should confirm in the component's defaults.